Batch deletion of packet models currently goes through for any user, even when the limit setting that governs adding, modifying and deleting templates forbids it. Deletion should respect that setting and refuse with a clear "no permission to delete templates" message instead of removing the models.

Right now BatchDeleteModel builds a BillOutput, joins the incoming PacketModelIDList into a comma-separated string, opens a context from IDbContextFactory and deletes. Nothing consults LimitSetting.LIMIT_PACKETMODEL_ALLOWADDMODIFYDELETE. So a user who is not allowed to maintain templates can still wipe them through this entry point. The add and modify paths probably check the flag already, but that still needs a look.

I'll put the check at the very top of the method, before the ID string is built or any database context is opened. When the flag is false I set output.Result to false, put "没有模板删除权限！" into output.Message and return, so the caller gets the same BillOutput shape it already handles. Checking early means no connection and no partial delete, whatever the list holds, even if it is empty. A test should run with the flag off and confirm Result is false, the message matches and the models still exist. With the flag on, deletion should behave exactly as before.